Several WinForms controls and event handlers have names that no longer match what they do. One example is a title label named lb2, and another is a "Save and exit" button whose handler is still called btExit_Click. There are also empty leftover click handlers. This makes the forms hard to follow. Names should describe their purpose, and dead handlers should go, with no change in behaviour.

In FormMarksEdit the label that shows "EDYCJA OCEN CECHY:" plus the characteristic name is called lb2. The menu item btSaveAndExit ("Zapisz i zakończ") is wired to a handler named btExit_Click. That handler logs its own name and sets DialogResult.OK, since edits go straight into the characteristic's mark list. I rename the label to lbTitle and the handler to btSaveAndExit_Click, and update the log string to match. The designer file has to change with it: the field declaration, the BeginInit call, the property block including Name = "lbTitle", the Click event wiring and Controls.Add. If that file still referenced the old names, the build would break.

The same cleanup applies elsewhere. In FormSheetSelect, tbFirstRowNumber_ValueChanged becomes tbHeaderRowIndex_ValueChanged. Empty handlers like dockMenu_Click, radButtonElement1_Click and btChangeLocation_Click get removed. For each one I have to check that the designer no longer subscribes it, or compilation fails. Nothing should change at runtime. A build plus opening each form and clicking "Save and exit" should still close it with OK.